The header label properties (title, subtitle, user info) on the Fields class are ordinary public properties and are not bound to the shared fields interface. Code that reaches a screen's header labels only through that interface cannot get them. Every Fields class should expose its three header labels through the interface in the same way.

In this partial Fields class, HeaderPanelTitleLabel, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel are plain auto-properties with no Implements clause. The IFields interface now seems to be settling on exactly these three header labels as its shared surface. Other Fields classes are being brought into line at the same time: some gain the missing HeaderPanelUserInfoLabel, and some drop Implements on members such as MainClearButton, MainCancelButton, HasFiltersChanged, Grid and SearchTextBox. So this class has to state its mapping explicitly. VB does not match interface members by name, so leaving the properties as they are would probably not compile once the class implements IFields.

I am adding Implements IFields.<name> to each of the three existing properties. I am not adding new members, because the controls, their types and their Nothing-by-default behaviour should stay as they are. I still need to check that the class header or another part of this partial class declares Implements IFields, and that the unqualified IFields name resolves here through an import. Some other files spell it with the full CloudStreet.WinForms.Interfaces namespace. A test should cast a Fields instance to IFields, assign each label through the class, and confirm that the interface returns the same instance. An unassigned label should still come back as Nothing.